The clock-in/out time picker dialog has fallen out of step with the shared portable job model. It still calls the old job facade loader, compares against the old clock-state value, and refers to the running-job view type by its old qualified name. It needs to build and run against the current data layer. Clocking out should still show the picked time relative to now, and other states should show it relative to the job's clock-in.

After the job id is restored, the dialog loads its job through SharedJobFacade.SharedInstance.LoadJob(m_jobId) and keeps it in a field typed Payload.RunningJobView. When it formats the selected time, it checks m_desiredClockState against JobClockState.Out. The sibling screens are moving to the portable facade and model names: Persist instead of UpdateJob, ClockState, and JobClockState.ClockedOut. This dialog has to follow, or it will break as those screens move.

I'll swap the loader for GetRunningJobView(m_jobId) and the state check for JobClockState.ClockedOut. The field becomes plain RunningJobView, which probably resolves through a namespace import; I still need to check that those usings are in place. The branching logic stays as it is. ClockedOut must mean "the user is clocking out" here, and not the job's resting state. That needs a check, because another screen uses the same value to mean the job has nothing running. A test should pin down that choosing clock-out gives the relative-to-now text, and that a recreated dialog reloads the same job.